When a component with an opening is placed on a face whose normal may point along negative Z, the opening's position comes out wrong for two of the three airflow directions. For upflow, the depth offset is pushed out past the face instead of sitting flush on it. For the third flow case (neither upflow nor frontflow), the X and Y offsets are applied in the opposite direction, so the opening lands mirrored about the face centre. All three flow types should place the opening the same way: flush on the face, offset by the given position.

In this branch the translation of rs1 is set per flow type. The frontflow case computes X as half the negative size plus half sx plus x, Y likewise with sz and z, and Z as exactly ±sizeZ·0.5 depending on IsNormalZNeg. That is the face-flush placement I expect. Upflow matches it for X and Y but then offsets Z by z as well, minus z on the negative side and plus z on the positive side. z is already used as the in-plane offset for Y, so it gets counted twice and the opening sits off the surface. The final else branch subtracts x and z instead of adding them, which mirrors the opening about the face centre.

The fix I want is to make all three branches agree with frontflow. In upflow, Z becomes ±sizeZ·0.5 with no z term. In the else branch, the x and z offsets are added. I don't want to flip frontflow to match the others: frontflow is the one where both cases of its X and Y IsNormalZNeg ternaries are identical and Z is plain, so it reads as the reference. Once this is done the three branches are identical, so they could be merged. I'm keeping the structure for now so the change stays small and each flow can still diverge later if it needs to.

A test should place an opening with nonzero x and z on a known box and check its translation for each flow value, with IsNormalZNeg both true and false. Z should equal ±sizeZ/2 exactly, and X and Y should increase with x and z. The other else branch below, where the outer condition fails, I'm leaving as it is, but it probably deserves a look for the same sign issue.